When the marked coordinate systems of a part are written into its STEP file as AXIS2_PLACEMENT_3D entities, two things go wrong. If the last entity in the data section is the line that gets rewritten with its parameters reset to "(0.)", such as a surface style transparency, the new placements start at that line's number, so one number is used twice. For the MCS, an assembly built from the part's collected lines gets placement references that point at the wrong entries. Both files should get correct, unique numbering and references, so that CAD readers resolve the coordinate systems properly.

The rewrite loop treats one kind of line on its own: it splits the input at the first "(", writes the name followed by "(0.);", and drops the rest. Unlike the general branch, this branch never records the line's own entity number in lLineNo. The new entities are then numbered from lLineNo, probably as the highest number seen plus one. So when this rewritten line is the last one before ENDSEC, as in a part whose last entity is #12=SURFACE_STYLE_TRANSPARENT, the first CARTESIAN_POINT of the placements is also numbered #12. The fix is to run getNumber on sInput in that branch as well and set lLineNo when the result is positive, the same way the other lines are counted. I guard with lT > 0 so that an unparsable number cannot reset the counter to zero. I still need to check that the general branch sets lLineNo by assignment in the same way.

The second problem is in the MCS writer. When oListMCS.Count == 1, it writes the CARTESIAN_POINT and the 'axis' and 'refdir' DIRECTIONs only to the stream sW. Only the AXIS2_PLACEMENT_3D goes into _sListLines. The assembly is rebuilt from _sListLines using "#Line-k#"-style relative references, so three entries are missing and the placement's references land on whatever entries come before it. The other writers, PCS and CSW, probably already add every line to the list. Rather than work out special offsets for the MCS, I add each of the three lines to _sListLines right after it is written, with the same text minus the "#n" prefix. This keeps the list in step with the file, one entry per entity.

Edge cases: a part with no MCS skips this branch entirely, which is fine. A rewritten style line that is not last gets its number overwritten by later lines, so recording it changes nothing there.

Tests should pin down two things. First, in a part file ending in #12=SURFACE_STYLE_TRANSPARENT, the style becomes "(0.)" and the PCS, MCS and CSW placements follow as #13 to #24, with those placements added to the shape representation. Second, the assembly built from _sListLines gets the part's placements numbered after its own last entity, with correct point and direction references.